After finishing one game, quitting to the menu and finishing a second game, clicking a player's profile button on the end-game screen does not reliably open the right player's profile. The profile buttons on any game's end screen should open the profile of the player named in that row, however many games have been played in the session.

EndGamePlayerInfo fills in a row's name and scores and then adds a click listener to ProfileButton. That listener calls MainGameScreenManager.Instance.ShowSmallProfile with the index of that player's id in PlayerGuidsSorted. Nothing clears the listeners first. If the end-game rows are probably reused from one game to the next, a row still holds the first game's closure alongside the new one. One click then fires both, and the stale player's index can win. The fix I want is to remove all listeners before adding the new one. That keeps the setup method safe to call more than once, which I prefer to requiring fresh row objects every game.

The test needs two real games in a row. It surrenders the first game, goes back to the menu through the QuitButton on GameOver, starts and surrenders a second game, then clicks the profile button on the first row. It should check that the row's Name text equals the name of the player SmallProfileManager now shows. On the first game alone the bug would not appear, so running only one game would not catch it.